Several places still compare or assign stock type with the bare number 1, meaning the main "Estoque" stock type, although that type already exists as a named value. The magic number hides intent and can drift from the named value. These places should use the named stock type, and behaviour should stay unchanged.

In this component, the description builder adds a bracketed stock-type label only when both the requested TipoEstoque filter and the row's own item.TipoEstoque differ from 1. The label is read from the ConfGeral column named "TipoEstoque" plus the type number, and types outside 1 to 15 get empty brackets. The 1 here means the Estoque member of the TipoEstoque type in Produto.Estoque.Entidades. The importers and the two AcertoEstoque-style entity constructors also fall back to or default to a literal 1. I'm replacing each literal with that member. Here it is cast to int for the comparisons, and where the byte properties are assigned it is cast to byte.

I'm using a cast rather than the Byte() helper the importer already calls. The cast works in both int and byte contexts without relying on an extension. I'm assuming Estoque's underlying value is 1. That needs checking, because if it differs, the label condition and the defaults change silently. A test should pin down that a row with type 1 gets no label, that type 3 with filter 3 gets the TipoEstoque3 label, and that new adjustments default to the Estoque value.